The two progress-report classes in Series.IO compute Progress with a redundant double cast on Total, even though Count is already cast to double. This clutters otherwise simple code. Tidy the expression without changing the value or type of Progress, as part of a broader naming and readability cleanup.

Both progress classes, the one with the Singleton property and the one with the Legacy flag, define Progress as Count cast to double divided by Total cast to double. Once the left operand is double, C# promotes the right operand to double on its own. So the second cast adds nothing, and dropping it leaves the arithmetic identical. That holds for division by zero too: when Total is zero, the result stays NaN or infinity exactly as before. I keep the cast on Count and drop the one on Total. Removing both would turn it into integer division and break the fraction.

This goes with the rest of the cleanup: the parameter renamed from filename to fs, the writer variable renamed, the archive class's IsOpen becoming an auto-property, and its tar entry locals renamed. None of it should change behaviour. A test should check that Progress returns the same fractional value, for example for Count 1 and Total 4, in both classes.